The parameter table that the form builds for export and printing still has its labels hard-coded in Portuguese. That covers the section titles for current output and RS485, every row description, and the "Habilitado"/"Desabilitado" values. A user running the program in English or Spanish gets a mixed report: some values are translated, but all the labels are Portuguese. Both table-building routines should follow the selected language, the same way the rest of the interface does. Separately, when missing registry settings are filled in, the read-only registry key is replaced without being released, and it should be released first.

There are two methods that build a DataTable named "ParameterizationTable", and they are almost line-for-line the same. Each adds columns ending in "Descricao" and "Valor", then adds rows with fixed numbers: 0 to 6 for the current-output section and 10 to 16 for RS485. Some values are already localized. The output type and the parity come from ClassLanguages.RetornaMensagem with keys like "Saida4a20mA" and "Impar". The descriptions are all literal Portuguese strings, though. Examples are "Configuração da Saída de Corrente", "   Tipo de Saídas analógicas" and "   Lembrete de Senha". The protection setting also writes "Habilitado" or "Desabilitado" directly as its value. So a translated run produces a report that mixes languages.

The fix is to route every one of those strings through mTR, which the form already uses for its other translations, and to give each one a stable key. Examples are ConfiguracaoSaidaCorrente, TipoSaidaCorrente, OffsetLeituraSensor, ProtocoloComunicacao, EnderecoRedeSerial and LembreteSenha. The three-space indent that marks sub-rows stays outside the translated text, as a plain "   " prefix. That keeps the indentation consistent across languages and keeps it out of the translators' way. The two range rows are built as the RangeCorrente text, a " - " separator, and then Maxima or Minima. The "Range de corrente" label is then translated once rather than twice. I considered merging the two near-duplicate methods into one. I am leaving them as they are and changing both the same way, so that whatever each is used for keeps its current row layout.

Some things should stay as they are. These are the units appended to values ("°C", "mA"), the protocol names "DNP3.0" and "MODBUS", the baud-rate strings such as "57600 bps", the row numbers, and the empty spacer row 6. These are not language-dependent, and anything reading the table by row number or column should see no difference. One small visible change is the "Endereço de Rede Serial." row: it loses its trailing period, because the text now comes from whatever the translation entry holds.

What else has to change: every new key must exist in each language's resource source that mTR reads, for Portuguese, English and Spanish. A missing key would probably show up as an empty or raw label in the report, so the resources need a look before this is done. The Portuguese entries should match the old literals, so Portuguese output stays essentially the same apart from that dropped period.

The registry fix is separate but small. When filling in missing entries, rkApp is first opened read-only and then reassigned from Registry.CurrentUser.CreateSubKey(keyName). The first handle is simply dropped without being closed. I will call rkApp.Close() before the reassignment and update the comment to say so. The writable key that CreateSubKey returns is a new object, so closing the old one does not affect any later SetValue calls.

Tests should switch the UI language, build the table from each of the two methods, and check the labels. The section titles and row descriptions should come out in the chosen language. The values, units and row numbers should stay unchanged. The Habilitado/Desabilitado value should follow the protection radio buttons. A Portuguese run should reproduce the existing labels. For the registry part, a test can start with a registry key that is missing an entry. It should check that the entry gets written and that the key can be opened again afterwards without trouble.